When prisara runs under Mono, the MCP setup dialog shows a stdio server launch command that calls the .exe directly. MCP clients on Linux or macOS can't start a .NET executable that way. Under Mono, the displayed command should launch the executable through mono so users can paste it into their client configuration as is.

Today `UpdateCommandLine` in the MCP setup form builds `txtCommand.Text` in three parts. It starts with the quoted `Application.ExecutablePath`, then adds `/mcp /workspace` with the quoted workspace path, then appends `/readonly` if the checkbox is set. That command works on Windows, where the .exe runs natively. Under Mono, an MCP client spawning that path usually fails, because the assembly needs the mono host in front of it. I'll detect Mono with the usual `Type.GetType("Mono.Runtime") != null` check and prefix "mono " only in that case. Everything after the prefix stays exactly as it is, so Windows output doesn't change. I'll also update the doc comment to mention the Mono behaviour.

For the test, I'll construct `FormMcpSetup`, invoke `OnLoad` through reflection so the command gets filled in, and read the private `txtCommand` field. I'll assert that the text starts with `mono "<ExecutablePath>" /mcp /workspace`. This assumes `OnLoad` probably ends up calling `UpdateCommandLine`, which I still need to confirm. The test also only holds when the suite itself runs on Mono.